The screen that loads a patient's online request and shows its attachments uses confusing variable names. The fetched request is called `final_para`, which says nothing about what it holds. The parameter of `SetImage` is called `req` even though it is one attachment image, not the request. Because of this, readers mix up the request with its attachments when they work on this code. Please rename these so each name says what it holds. Nothing should change in what the screen shows or does, including the toast, the note text and the attachment handling.

Today the activity awaits `GetReqFile(pntOnline.reqId)` and stores the result in a local called `final_para`, of type `reqParaAptDto`. If the result is null it shows a toast. It then copies `reqNote` into the `reqNote_t` field and loops over `images`, falling back to an empty sequence when the result is null. For each item it takes the extension from `imgNm` and probably hands the item to `SetImage`. That method takes a `reqParaAptImgDto` named `req`. Depending on the extension, it decodes `req.img` into a drawable for images, or writes `req.img` to a file named `req.imgNm` under the download folder for sound and other files. The problem is only the names. `final_para` is meaningless, and `req` suggests the whole request when it is a single attachment. A reader can easily confuse it with `reqId` or with the request object.

I will rename the local to `request` and the parameter to `attachment`. Those names match the two types without echoing their odd DTO names. I could rename the DTO types themselves, but they are probably shared with the API layer. That is a much wider change than this readability fix needs.

Every use has to move with the rename. For the local that means the null check, the `reqNote` access and the `images` loop. For the parameter it means the `MemoryStream` built from the image bytes, and both `Path.Combine`/`File.WriteAllBytes` pairs in the sound and document branches. The click handlers that capture these values are closures, so they keep working as long as nothing else in scope is already named `request` or `attachment`. I still need to check for such a clash, mainly in lines I have not touched, such as the click handlers. Callers pass the argument by position, and `SetImage` is private, so its signature change does not reach any other file. The null-conditional operators stay exactly as they are.

There is no behaviour to test beyond a build and a quick manual check. A request with an image, a sound file and a PDF should still show the right thumbnails and open correctly. A failed fetch should still show the toast and leave the note empty.